The pick-up address dialog on the appointment form doesn't work end to end. When an address saves successfully, it is never copied into the appointment's transportation address, and the dialog stays open. Addresses already saved for the patient never appear in the list, so they can't be reused. Choosing "Add New" opens the input box, but whatever is typed there is thrown away. Staff should be able to pick a saved address or type a new one, save it, and see it land in the appointment and appear in the list next time.

In the save handler, a scalar result of 1 shows the success message and then calls Exit Sub. That skips the code below it, which writes cboAddress.Text into txtTransportationAddress on the open frmAppointmentCustom. So a good save is the one case where the appointment never gets the address, and nothing closes the form. I'll drop the Exit Sub so success falls through to that assignment, and add Me.Close() after it so the dialog goes away. One thing I still need to check is how the Catch block above ends. If it doesn't leave the handler, a failed insert would also reach the assignment and the close. That was already true of the assignment before this change.

The Load handler only adds "Add New", so nothing saved is ever offered. I'll clear cboAddress first, then read SELECT DISTINCT Address from PatientAddresses for Val(txtPatientId.Text) using a parameter, and skip any NULLs. "Add New" still gets appended afterwards. Because the combo is Sorted, it takes its alphabetical place among the addresses instead of sitting last. The read opens gConnection only if it isn't already open and closes it afterwards. On an exception it closes the connection and calls CreateErrorEMailMessage, the same way the rest of the form does.

For "Add New", frmInput is a shared default instance, so I'll blank txtInput.Text before showing it to avoid offering the last entry. When the result is DialogResult.OK, I'll add the typed text and select it, and SAVE then stores exactly that address.

The old calendar test set cboAddress.Text directly and checked only the database. The replacement test needs to cover the whole path: pick "Add New", type "12 Elm St", press OK, then click btnOK1. It should then check three things: the row exists in PatientAddresses, the appointment's txtTransportationAddress holds the address, and reopening the dialog lists it.